ElvoTra payment results cannot be turned into the common transaction response that the rest of the integration works with. Only 360Payments responses get this treatment. ElvoTra's transaction ID, card type, approval code, cardholder, masked account, status, receipt and approved amount should map the same way, so that callers can read ElvoTra results like any other provider's.

The Extensions module already has an extension that builds a TransactionResponse from a 360Payments response, and it has helpers such as Convert360CardTypeToEVTEZO, Convert360TransactionTypeToEVTEZO and CreateReceipt. Nothing in it accepts an ElvoTra.Messages.TransactionResponse, so the ElvoTra integration has no way to fill the response that the void and abort logic later checks. I will add a sibling extension overload on the ElvoTra message type. It reuses the existing 360 card-type and operation-type converters, on the assumption that ElvoTra uses compatible codes; that still needs a look. It builds the masked account as twelve asterisks followed by lastFourDigits. ResultStatus is true only when status equals "APPROVED". I am not using CreateReceipt, because ElvoTra probably supplies its own receipt, so I take .receipt directly.

For edge cases: amountInCents is divided by 100 and formatted "0.00". A null lastFourDigits still gives the asterisks. A lowercase status would count as not approved. Tests should pin down the approved and declined status, the amount formatting (for example 1234 becomes "12.34"), and the masked account format.